When an existing complaint problem record is loaded into the consult form, Extend3 is filled with whatever customer-type text the combo shows at that moment, not the record's own ComplaintUserRole. Extend3 should always hold the text for the record's actual customer type.

Right now, while populating the form from _ComplaintProblemInfo, the code copies cbbBigProblem.Text and cbbSmallProblem.Text into Extend1 and Extend2. It then copies cbbCustomerType.Text into Extend3. The existing comment admits that this read happens before ComplaintUserRole is loaded into the combo further down. So Extend3 gets stale text: whatever was selected earlier, or nothing at all. It does not get the display text for the record's role.

The simplest fix is to set cbbCustomerType.EditValue from ComplaintUserRole just before reading Text, and update the comment to match. I could instead move the Extend3 assignment down to where the combo is loaded. But setting it here keeps the three Extend fields grouped, and setting EditValue twice with the same value should be harmless. I still need to check two things. First, whether any EditValueChanged handler on cbbCustomerType has side effects. Second, whether the later assignment further down can now be dropped. If the role is null or not in the combo's list, Text probably ends up empty. A test should load a record with a known role and assert that Extend3 equals that role's display text.